If anything checks whether the CoreCamera module is installed before CoreCamera has registered, the bridge remembers "not installed" for the rest of the session. After that, every camera call through the bridge does nothing. The bridge should keep noticing the module once it registers.

Right now the property getter asks CoreModuleManager.ModuleInstalled("CoreCamera") only on the first read. Whatever the answer, it sets checkedForModule to true. On a positive answer it also resolves coreCameraInputManagerType and coreCameraType through ClassSupplier. The trouble is startup order. If some caller reads the property before CoreCamera registers, false gets cached for good, the types are never resolved, and later calls quietly skip their work. The comment on the getter already admits this limitation.

The smallest fix is to set the cache flag only when the module is found, so checkedForModule becomes _moduleInstalled. A negative answer then gets asked again on the next read. A positive answer is cached, and the type lookup still runs once. The cost is a repeat ModuleInstalled call on every read when the module is truly absent, which is probably cheap. I'm not adding a registration callback, because that would touch other code. A test should read the property before registration and expect false, then register the module and expect true, with both types resolved.